Copying a collection to a list-typed target breaks in several cases. A null source fails instead of yielding null. A concrete target type such as a specific list class is not honoured. Interface targets can end up with an open generic list or a source-shaped list whose element type does not match the target. Copies should produce an instance of a usable, compatible target type.

Copy calls GetTargetType and passes the result straight to Activator.CreateInstance. For an interface or abstract target, GetTargetType returns the source's runtime or declared type without checking that it fits the target. A source List<A> mapped to IList<B> therefore yields a List<A>, and adding mapped B elements to it would probably fail. When the target is concrete, the code falls through to Type.GetType("System.Collections.Generic.List`1"). That is an open generic, which CreateInstance cannot build, and it ignores the requested concrete type. A null srcValue also reaches CreateInstance and the element copying instead of short-circuiting.

I will return null at the top of Copy for a null source. Within the interface or abstract branch, I will reuse the source's type only when tgtType.IsAssignableFrom it. A concrete target will return tgtType itself. The fallback will close List`1 over tgtType's first generic argument. That fallback assumes tgtType is generic, and it still needs a look whether non-generic targets can reach it. Tests should cover a null source giving null, a concrete target giving exactly that type, and a compatible interface source keeping its runtime type. They should also cover an incompatible interface source giving List<T> of the target element type.